When a hero is fed upgrade items, the count of items eaten is cleared only when the server replies. Items eaten while a request is in flight get wiped or sent twice, so the server's experience total drifts from what the player used. Each request should carry each item exactly once.

Right now the post that sends hero experience builds its data with num set from useNumber, starts the addHeroExp coroutine, and leaves the counter alone. It is reset to zero only inside upHeroLevelFromWWW, after UpdatePlayer has applied the reply. If the player eats more items while the request is out, two things go wrong. If another post fires before the reply, it resends the already-sent count. When the reply does land, the reset throws away items eaten after the post was built, so those never reach the server.

I'll zero useNumber right after copying it into data.num and before starting the coroutine, and drop the reset from the callback. The same pattern sits in UseCureGameObject, so it changes the same way. Because the reset no longer depends on a reply, a failed request probably loses its count. A test should eat items, post, eat more before the reply, and check the next num covers only the later items.